In the Internet Analyzer, pressing Stop during a scan does not really stop it. The screen shows "Process is aborting please wait ..." but the scan keeps working through every remaining area. Also, the share text and slogan posted after a finished scan can report the wrong condition, because they are not based on the problem areas the scan just found. I want Stop to end the scan at its next area and leave the next scan unaffected. I also want the posted result ("moderate" or "Good") to match the problems actually flagged for this scan.

Right now PerformStopScan calls CancelAsync on _InternetBackgroundWorker, shows the aborting text and sets ProcessCancel to true on InternetOptimizerBL.Instance. The scan itself runs on bllObj. bllObj_IOStatusChange, bllObj_IOProgressBarChange and RunWorkCompletedFunction all read the flag from Instance. So the view-model side behaves as if a cancel happened: highlights clear, the scanning text is frozen and completion takes the cancel branch. The object doing the work never sees the flag. Probably bllObj is a separate instance from the shared one, so the scan runs to the end while the user waits on an "aborting" message.

The fix is to keep the flag on the object that runs the scan. I'll set bllObj.ProcessCancel in PerformStopScan and read it from bllObj in the three handlers. I'll also reset it on bllObj at the end of the cancel branch, so the next scan's callbacks are not suppressed. I could keep using the singleton everywhere and make bllObj be Instance, but that ties this view model's scan to shared state that other callers may touch. Owning one object per scan and pointing every read and write at it is simpler to reason about. The important rule is that no read is left on Instance. If the handlers read Instance while the stop writes bllObj, highlights and text would keep updating during an abort. If the reset wrote Instance, every later scan would look cancelled.

The second problem is in RunWorkCompletedFunction's success branch. problemModules is counted from BrowserProblemVisible, DNSProblemVisible, TCPProblemVisible, MTUProblemVisible, TrafficProblemVisible and DelayProblemVisible. That count builds InternetOptimizerResultShare and strSloganSocialText and posts them with PostUserActionResult(1, ...). All of this happens before the later block that sets those six flags from the counts with !BrowserCount.Equals(0) and the rest. So the count reads whatever the flags held before, possibly from an earlier scan. I'll move the count, the share string, the slogan and the post to just after the flags are refreshed. The post comes before the "found" text. The threshold stays the same: more than 3 flagged areas means "moderate", so 3 still reads "Good" and 4 reads "moderate". The post still uses 1 for a scan result.

I also need a using for MaxOptimizerNotification.Common.InternetOptimizer. Another file in the project now imports that namespace in place of a view namespace, so a type this file uses probably lives there now. I still need to check which type that is, and whether anything else still refers to the old location.

Edge cases come from the order of events. If Stop is pressed after the last area has started, the scan may finish normally. Completion still takes the cancel branch because the flag is true, and it clears the values and resets the flag, which is acceptable. If Stop is pressed and the worker completes before the business object checks the flag, the reset in the cancel branch must still run, or the next scan would start already cancelled. I also need to confirm that the business object's scan loop actually checks its own ProcessCancel between areas. That is what makes "stops at its next area" true.

Tests should pin down four things. Setting ProcessCancel on the instance running ScanInternetOptimizer stops further areas from being scanned. After a cancelled run the flag is false again and a fresh scan reports every area. The share text says "moderate" with four flagged areas. It says "Good" with three or fewer, using the counts from the current scan and not leftover flags. The new InternetOptimizerTests build a fresh InternetOptimizerBL with no singleton involved, so they are a natural place for the cancel check.